When an attribute node is bound to an assignment (a set operation) rather than a plain read, the generated shader code uses the assignment node's ID as the attribute's value. That is wrong. The attribute should instead read the variable the assignment writes to, so bound attributes emit valid, meaningful shader expressions.

Right now `Attribute<T>.Expression()` returns `InputAbstract.ID` whenever something is bound, and otherwise falls back to `Default` or the type's default GPU value. That works when the bound node is a read like getMember_9. But an assignment node's ID does not name a value the attribute can be initialized from. What the attribute actually wants is the variable being set. So when the bound input is a `SetAbstract`, I return its `Target.ID`, and every other binding keeps using its own ID. The unbound fallback stays unchanged.

I keep this inside `Expression()` rather than changing how binding stores the input. That way `InputAbstract` still refers to the set node, which probably matters for dependency ordering. The `SetAbstract` type and its `Target` probably need adding or exposing elsewhere. A test should bind an attribute to a set node and assert that the emitted line reads the target's ID, and it should also check that ordinary reads and the default path are unaffected.